The main window's menus give no way to reach several project tools. There is no entry to browse symbols, dictionary words or pages, to view the media or data records kept in the open project, to generate pages from the content database, or to clean the project files in a folder. Users need these reachable from the Project and Tools menus, alongside export, publish and settings, so they can use them without leaving the studio.

Today BuildProjectMenus fills the Project menu with entries such as "Export Part of Project..." and "Publish Standalone...". Each entry is a delegate that checks CurrentWindow for null before calling a partial method. The Tools menu holds only "Settings...". The class is already split into partial files, and each feature gets a partial void declaration here with its body in its own file. I follow that pattern. I declare ShowBrowser(string), ShowMediaViewer, ShowRecordViewer, CleanProjects and GeneratePages, and implement them in separate partial files that open the existing dialogs: Browser, EmbeddedMediaViewer, DataRecordViewer, Cleaner_Progress, and the PageGenerator.

The guards matter. Media and Records use CurrentWindow.ProjectManager, so they keep the CurrentWindow null check. Generate Pages works from _projectTree, so it checks that instead. The three browsers and Clean Projects need no open project and run unguarded. I use one ShowBrowser taking the name "Symbol", "Dictionary" or "Page" rather than three methods. The body parses that name into SearchType with Enum.Parse, so the strings have to match the enum member names exactly. A misspelling would only fail at runtime. A separator keeps Media and Records apart from the export items. A test through ClickMenu should check that each new item exists by its text without the ampersand. With no project open, clicking Media or Records should do nothing.